On the very first start, with no saved language in the settings file, the program should come up in the operating system's UI language, provided it has a translation for that language. A French user should see French and have the French entry ticked in the Language menu. After that, a language the user picks must come back at the next start, and an unknown language must still fall back to English.

The existing test covers the later starts. It clicks the Spanish item, closes the form, checks that "es-ES" is written under key "lang" in section "0" of the settings file, and checks that an unknown code falls back to English. It never pins down what the program does when nothing is saved yet. That case matters most to new users, and the program probably defaults straight to English there. I'll make the first start read the current UI culture when the settings hold no language. I'll map that culture to one of the offered languages and tick the matching menu item.

In the test, I set Thread.CurrentThread.CurrentUICulture to fr-FR before Start(). I then assert that "toolStripMenuItem_Language_France" is the only checked entry under "toolStripMenuItem_Language". Making the check exclusive also catches English being ticked alongside French. The existing Spanish and fallback steps stay as they are. The culture change on the test thread could leak into other tests, so that probably needs a look.